Once the pennant race's reward is taken, the league always moves on as if the season were finishing, even in a league that has a post season. The reward should lead into the post season for those leagues: set up its teams' seeds and games from the server, then open its first round. Leagues without a post season should still go to the finish and the season's result.

Right now OnRecv_A_LEAGUE_REWARD calls scene.OnNextRound(true, false, true) whenever the reward comes back OK, and it ignores the seriesType it receives. That is why a league with a post season never enters it. I want to branch on that value. When it falls inclusively between PostSeason_C and PostSeason_S, I reset the schedule manager to that series at round 1 and send R_LEAGUE_POSTSEASON_INFO to fetch the seeds and games. Any other value keeps the old call. I'm also turning the nested IsOK check into an early return so the two paths read more cleanly.

The reply handler for the post season info, in its non-error branch, currently calls OnNextRound(false, false, true). The reward is taken on the pennant result's match page, so the same page has to open again on the post season's round. For that reason I'm passing true as the second argument, the forced one. I haven't confirmed that this flag does exactly that inside OnNextRound, so I still need to check it. The test should take the reward on the pennant result and then wait until the post season is valid and the final's first match (PostSeason_S, match 1) is enabled. After that it should either open the finalist's round or play the final out to the season's result.